The EtherNet/IP settings table is currently not checked before its devices are used. A device set in a scan connection, such as a control register, an IN or OUT device, or a connection point device, might not exist for the device type the table expects. On panel types that have control devices, the table could also take up more of them than the panel supports. Both problems go unnoticed today. We want one check that says whether the EtherNet/IP table is valid. It should also report how many control devices the table uses, so the caller can tell the user why the table was rejected. BACnet and MQTT already get the same treatment.

At present the common delegate for EtherNet/IP only opens the setting dialog through InitEtherNetIPDialog and returns the edited table. Nothing here looks at the devices inside the table. That leaves the project-level checks with no way to ask whether the table's devices are valid or how many control devices it takes. BACnet and MQTT are getting the same kind of helpers, built on a shared UniversalComProtocolDevices class. That class validates a list of (device, filter, size) tuples against the tag manager and counts the non-host devices. I want EtherNet/IP to go through the same path and not carry its own copy of that logic.

So I collect the table's devices into that tuple list. Every connection of every scan contributes its ControlRegister with a size of 5, plus each device in DeviceListIN and DeviceListOUT with its own Size. Every connection point contributes the devices in its DeviceList. All of them use the "WORD_RW" filter, which is what ProjectSettingCDC's ValidationAndReplaceEtherNetIP probably checks with. The sizes match what EtherNetIPSO puts in the read table, so the count lines up with what actually gets used. A null table returns an empty list, which counts as valid with zero control devices. Unset devices are empty strings, and the shared helpers skip those.

ValidationEtherNetIP returns false when any set device fails validation. It also returns false when the control device count is over 512. It hands back that count through an out parameter so the caller can report it. The counting only happens when the current OI type has control devices enabled. On other panel types the count stays 0 and only the validity check matters. I count into a fresh DEVICE_STRUCT list, so this gives the table's own count and not a total shared with other protocols. That differs from the BACnet helper, which can optionally add to a shared list. The shared counter clears the bit so a word counts once. Since everything here is word-typed, that mostly just keeps the behaviour consistent with the others. I still need to confirm that the caller in ProjectSettingCDC uses this result and treats 512 as the limit.

A test should cover several cases. A table with one invalid IN device should be rejected. A table whose sizes push the control device count past 512 on a panel with control devices should be rejected, and the right count should come back. The same table on a panel without control devices should pass, with a count of 0. A null table, and connections with unset devices, should be accepted.